Running diagnostics is broken because the severity list does not cover every DiagAlerts member. The satellite and linear codes, and DB_NULL, are missing from it, and the completeness check throws on each run. The enum's alias names add to the mismatch. Diagnostics should run cleanly again, with every real alert ranked once and in the right severity order.

This file keeps an ordered list of DiagAlerts values, most severe first, and a check after it. The check requires every enum member to appear in the list. Any member that is left out makes every run throw, and RunDiagnosticsAsync then reports that failure rather than real diagnostics. Several members are not listed today: SatelliteOffline, SatelliteUnknown, the Linear codes from LinearAcLineVoltageFailure through LinearNoDriver, UpdateTransferFailure, NetworkLost, and DB_NULL. I will add them after WrongNumberOfLinears and before LowVoltageDetected, in the order the TopAlert packing ranks them, as the comment notes. DB_NULL is the cleared value, so it goes last, after None.

The enum also carries aliases: ContactFailure, CommunicationFailure and MessageFailure map to CantCommunicate, Brownout maps to LowVoltageDetected, and ConnectivityFailure maps to PoorConnectivity. They share values with real members, so they would either have to be listed as duplicates or confuse the check, depending on how it compares. Dropping the aliases is cleaner than teaching the check to skip them. That means NetworkTopology, DeviceOperations and DeviceManager must assign the canonical names, and any other users of the aliases still need a look. A test should pin down that every enum member appears exactly once, that the check does not throw, and that DB_NULL ranks below None.